The local variable named `path2` in this handler tells a reader nothing about what it holds. It is the request path with each path separator doubled. It should carry a descriptive name so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The handler declares `path2`. It assigns it `path` with every `XMLPathSep` replaced by two of them. It then passes that value to `File.GetLastWriteTime`, whose result goes into the `UpdateLastModifiedTime` call written into the body's onload attribute. The name suggests a second, unrelated path rather than an escaped form of the first. A reader has to look up the assignment to learn what it contains. I'm renaming it to `escapedPath`, which states the intent. I'm keeping the declaration at the top of the method alongside the other locals, so the surrounding style is unchanged.

This is a pure rename. The expression, the call, and the emitted HTML stay identical, so no behaviour changes. I still need to search the rest of the method for any other reference to `path2` and update it too, or the build will fail. A test that captures the onload output for a known path should give the same result before and after.